The credit top-up page opened from the package selection is hardcoded to a single store address. Because of that, it can't be pointed at a staging or alternate deployment without rebuilding. It should be configurable per environment and keep today's address as the default when nothing is configured.

When a package is selected, the handler builds a URL to the increase-credit page. The base address is fixed in the interpolated string, and the query string carries storeId from StoreProvider.CurrentStore, the user id, the package id and the user's device token. After navigating with AppActions.GotoPage, it hides the increase-credit panel. Since the base is baked in, every build talks to the same host.

I'll read the base from an environment variable and fall back to the current literal when it's unset. That matches how the terms-of-use link elsewhere is being handled, so configuration stays consistent across these URLs. The override has to be the full script URL, not just a site root, because the query string is appended directly after it. A value with a trailing slash or an existing query would therefore produce a broken URL. Other hardcoded store links probably need the same treatment and still need a look. A test should check that the default is used when the variable is unset and the override when it is set, with the query parameters unchanged either way.